In auto mode, when a microphone triggers a switch, the close-plan choice can land on a non-close-plan source such as the wideshot, if that source hears the same mic and has a higher priority. Only close-plan sources should be picked. Also, stopping the switch logic should not fail on a task that hasn't finished.

Right now FindNextClosePlanSource takes the maximum Priority across all of state.AllActiveSources and keeps the sources that match it. So if the wideshot also lists the host's mic among its detectors and is set to High priority, it beats the host's close plan. It then gets treated as the close plan. The fix is to filter on Type == SceneSourceType.ClosePlan first, then take the max priority and tie-break within that subset. I still need to check whether the callers can guarantee the subset is non-empty, because Max on an empty sequence throws. The test should give the wide source High priority and add HOST_MIC to its detectors, then assert the host is still chosen in auto mode.

In the stop path, after _cts.Cancel(), the code waits up to 1000 ms and then always disposes _processTask. Disposing a task that is still running throws. I'll dispose only when Wait returns true.